The settings window's code-behind is hard to read and maintain. Nearly every line wraps members in explicit casts to base types such as WindowHelper, Window, ItemsControl, SelectingItemsControl or object. Resource lookups go through a long static helper form. Some locals have vague names, for example a single temporary that holds the configuration id and then the sale zone id. I want the window cleaned up so it reads like ordinary hand-written code, using the same naming style as the rest of the class. What the window shows, saves, validates and opens must stay exactly the same.

Most of the noise in SettingsWindow is redundant. The element lookups in the constructor, the Width and Height set in Initial, the ItemsSource and SelectedIndex assignments, and the IsEnabled and IsVisible toggles all cast `this` or a field to a base class that already exposes the member. Resource text is fetched with ResourceNodeExtensions.FindResource((IResourceHost)(object)this, (object)"key"), which is the extension method `this.FindResource("key")` called the long way. Dialog chains like CreateWindow<Alert>().WithException(e) are cast back to WindowHelper before ShowDialog, and `this` is cast to WindowHelper as the owner. I plan to write all of these in their natural form.

The casts are worth removing rather than tidying one by one. A cast to a base type can change which member is chosen when a derived type hides a member. With the casts gone, ordinary member lookup decides. That means I have to confirm each simplified call still reaches the same member. The spot I trust least is the cancel path. It calls ((WindowHelper)this).Close((object)false), while Save calls ((Window)this).Close(true). Both become a plain Close(bool). I need to look at whether WindowHelper declares its own Close overload and whether a bool argument now binds to something other than the object-taking close. The same check applies to Parsers.ParseInt. Today it gets the ComboBoxItemPair.Value cast to object. If ParseInt has a typed overload that matches Value's real type, dropping the cast could pick it instead. I'll confirm the overloads behave the same. ComboBoxHelper.SelectByTag takes the tag as object today. Passing a plain string there should still hit the same method, but it deserves a quick look too.

In Save, each tag is read through casts to Control and object, as in ((object)((Control)(ComboBoxItem)((SelectingItemsControl)StartOnBoot).SelectedItem).Tag).ToString(). That becomes a plain read with the same null behaviour: if no item or tag is selected it still throws, as it does now. The validation reuses one local, configurationId, first for ConfigurationId and then for SaleZoneId. That misleads a reader, so I'll compare the two properties to 0 directly. Both still throw the same resource-key messages in the same order. The catch block still resolves ex.Message through FindResource and falls back to the raw message when the lookup doesn't return a string.

The other locals get PascalCase names to match the parameter style already in the class. In CreateHardwareList, `list` becomes Devices. In HandleEditHardware, hardwareDeviceObject and editedDevice become SelectedDevice and EditedDevice. The logic stays the same. The copied list still gains a trailing row whose DeviceId is "NEW", so CurrentSettings.Hardware never holds it. The edit handler still opens DeviceWindow with EditDevice only for non-"NEW" rows. A null result still returns early. A matching DeviceId still replaces the entry or removes it when Deleted is set, and anything else is appended. The Horeca code loses its HostDiscoveryArgs cast on HostDetails, assuming that property is already typed that way, which I should confirm.

Nothing outside this class needs to change, since its public methods, their signatures and the XAML element names stay as they are.

A test, or a careful manual pass, should pin down the behaviour that silent overload changes could break. Cancel should close with a false result and Save with true. The configuration and sale zone ids should parse to the same integers, and id 0 should be rejected with the localized message. The yes/no and dark-mode combos should preselect "N" or "OFF" for unexpected stored values and save the chosen tag. The hardware grid should show the "Tree_Add_New" row.